Once I leave the dashboard (to the map, the profile or settings) and come back, it stops refreshing. The profile, bus position and statuses stay frozen until the app restarts, so parents see stale information about where their child is. It should resume live updates every time it is shown, with no doubled-up refreshes after repeated visits. Separately, the campus gate-out line shows the check-out time twice, for example "13:36:00 (13:36:00)", instead of the time and the gate name, for example "13:36:00 (Gate 1)". It should show "N/A" when either the time or the gate is missing.

Right now the constructor starts two `Device.StartTimer` loops: a 10-second one that calls `LoadUserProfile` and the location check, and a 3-second one that calls `StartTracking`. Each keeps going only while `IsKeepPollingData` is true. `OnAppearing` sets that flag back to true. Probably something on disappearing sets it false. Once a timer callback sees false and returns false, that timer is gone for good. Setting the flag true again in `OnAppearing` restarts nothing, because the timers were only ever created in the constructor. That is why the dashboard freezes after a round trip.

Moving the timer creation into `OnAppearing` is the obvious fix, but on its own it creates a new problem. If the page disappears and reappears within one timer interval, the old timers never see the flag go false. They keep running next to the new ones, and each revisit stacks another pair of loops. I'll keep a counter on the page, `PollingRound`. Each appearing bumps it, and each timer captures the value it started with. A timer stops itself when it is no longer the current round or when polling is switched off. The check runs before the work is done, so a stale timer doesn't fire one last extra request. The back-button title, the fade-in and the `ChildSelected` subscription stay in the constructor, since those should happen only once.

The gate-out bug is simpler. The null check tests `CampusCheckOut` twice, and the label puts `CampusCheckOut` inside the parentheses. Both should use `CheckOutGate`, matching how gate-in already uses `CheckInGate`. With this, a missing gate now gives "N/A" instead of the check-out time repeated in the parentheses.

For tests, switching to the second child should show its GateOut as "13:36:00 (Gate 1)", and its map pin should follow that child's bus, which depends on tracking still running. It would also be worth a test that navigates away and back, then checks that the data still updates, to pin down that polling resumes. I still need to check what the disappearing path does with `IsKeepPollingData`.